The toolbar control's code is hard to follow because of leftovers that do nothing. The layout, paint and mouse handlers each declare locals for widths, heights, padding and item size that are computed or reset and then never read. The item class also keeps its layout rectangle in a field whose name suggests a picture rectangle, which misleads anyone reading the hit-testing code. Please tidy this so that only meaningful code remains. Layout, painting, hover and click behaviour must stay exactly as they are.

The toolbar lays items out in UpdateItemPositions in one of two ways. When the items would be wider than DefaultSize, it derives _defaultItemSpace from the shared item size and the item count, then places each item by its range index. Otherwise it walks the items from a left offset, calling SetBounds with itemWidth and _itemSize.Height and advancing by itemWidth plus _itemSpace. In both branches the method also fills in `width` and `height`: once with a closed-form total, once by accumulating inside the loop. Neither value is read afterwards. They are never returned, assigned to the control's size, or used for painting.

The same pattern appears in the event handlers. OnPaint declares paddingLeft, itemHight (misspelled), itemWidth, width and height, and then draws only from each item's stored bounds. OnMouseMove, OnMouseDown and OnMouseUp each declare itemWidth, width and height and never use them, because their hit tests read GetBounds() directly. These locals look like remains of an earlier approach in which each handler recomputed positions itself, before bounds were cached on the items. They now make each handler look as if it depends on layout arithmetic when it does not.

I could put the unused totals to work, for example by sizing the control to the computed width. That would change visible behaviour, and the overflow branch is designed to fit DefaultSize anyway, so I am not doing it here. I only delete the dead locals and assignments. In UpdateItemPositions, `itemWidth` has to stay, because the non-overflow branch still passes it to SetBounds and adds it to curLeft. The _defaultItemSpace calculation, with its Math.Max guard for a single item, stays as it is.

On the item class, the private field behind GetBounds and SetBounds is called _rectPicture, but it holds the item's whole layout rectangle, and every hit test and text rectangle is built from it. I am renaming it to describe bounds. I am keeping the internal GetBounds/SetBounds accessor pair rather than turning it into a property, so that nothing that calls them has to change. The comment saying bounds are empty until layout still holds, and so does the IsEmpty check that triggers UpdateItemPositions in OnPaint and OnMouseMove.

The Metro text box gets similar tidying in the same pass. Its Style and Theme getters return directly instead of going through a temporary. The inner text box's PromptText2 property becomes PromptText, matching the outer property that forwards to it. The redundant `new EventHandler` wrappers and the name solidBrush2 also go. Anything else that refers to PromptText2 still needs a look, including designer files.

No behaviour should change, so a test should check that it really has not. With 38 px items in the overflow case, the left edges should still be 0, 43 and 86. In the normal case, each item should still start itemWidth plus _itemSpace after the previous one. Hit testing should still count only the band from 20 px below an item's top down to its bottom edge. Hover and press states should update exactly as before.